Replacing a team roper's partner in the secretary client crashes the view model when the partner cannot be found in the loaded contestant list, or has no team-roping entry (heading or heeling). In these cases the replacement should go ahead normally, since there is no partner turnout to refuse on. Only a partner with an actual turnout code above Unknown should block it.

Right now, once I find the other team member, I look up their contestant model with First() and then their TRHD or TRHL entry with First() again. If the partner is not among cModels, or has no team-roping event entry, First() throws. A throw here stops the whole replacement flow, even though the only purpose of the lookup is to refuse replacement when the partner has been turned out. A missing partner or missing entry means there is nothing to refuse on, so I should treat it as "not turned out." Some EventEntryData items may also have a null CompetitionEvent, so the entry predicate needs a null check before it reads Event.EventId.

I'll switch both lookups to FirstOrDefault, use null-conditional access on the way down, and compare roperRnd?.TurnoutCodeId against TurnoutCodeIds.Unknown. A lifted comparison with null is false, so the refusal path is skipped and the method carries on. Tests should cover four cases: the partner is absent from cModels, the partner has no TRHD or TRHL entry, an entry has a null CompetitionEvent, and the partner's turnout code is above Unknown. Only the last case should still show "Team Roper partner cannot be turned out."